A plain sword hit on a wolf hurts it, but no hit effect appears where the blow lands. Hits without a skill-specific effect should fall back to the effect the hurt-effect table gives the weapon's material, so ordinary melee feels like it connects.

Today ModFight.CreatHurtEffect returns early unless the FightInfo carries a hurtEffectInfo with a positive effectID. A basic sword attack probably has no hurtEffectInfo, so nothing is spawned, even though the table keyed by weapon material and body type already says what a hit like this should show. I'll keep the skill's own effect as the first choice. When there is none, I'll look up HurtEffectData by info.weaponMateriaType with body type 0, which is what a role's hit parts report. That mirrors how HarmUpdateBase.CreatHurtEffect picks the effect, rather than inventing a separate default. A missing table row or a non-positive ID still means no effect, and a null info still returns at once.

The existing attack test should pin this down. While the combo runs, it should check under EffectManager's transform for an active "hit_spark" object and assert that it appeared at some frame, next to the existing hurt and second-step checks. The comment should say that the sword's material supplies the effect through the hurt-effect table.